After a client is selected, the status bar shows the client code and name, but the dealer-type label next to it stays blank or keeps stale text. It should say "Dealer" once a client loads, so users can see what kind of client they are working in.

When a client is picked, this block sets clsCommon.vCodeNo from Kept("ClientCode") and clsCommon.vDisplayClientCode from the cDisplayCodeNo column. It then writes the display code and cClientName into tsClientName. The status strip also has a tsDealerType label, but nothing in this path sets it, so it keeps whatever it held before. It then checks tblReturnTaxPeriod for the saved financial year, period and return. The dealer-type label belongs with the client name, so I set it right after tsClientName, before that return-period query. That way it is filled whether or not a return period is found.

I am using the fixed text "Dealer" rather than a value read from the row. The row lookup only reads cDisplayCodeNo and cClientName, and I have no confirmed dealer-type column to trust. The table and any code that clears tsDealerType still need a look; if a per-client type exists, it can replace the constant later. A test should load a client and check that tsDealerType.Text reads "Dealer" alongside the expected client name, with and without a matching return-period row.